Advancing the simulation by a given number of seconds is written out by hand as a fixed-step loop in the script runner's "wait" command and again in the test base class's wait helper. The engine should own one way to run a span of time, so both callers behave identically. Script errors also report only a generic outer message and should show the real cause.

Right now the "wait" command parses a float and loops, calling Engine.Frame with the smaller of the remaining time and Time.fixedDeltaTime until less than 1e-5 is left. GameTest.wait has the same loop, copied. Both should call a single Engine.Run(seconds) that holds the stepping logic. Then the threshold and the short final step live in one spot, and any later change, such as extra per-step work, reaches both callers at once. The test helper becomes a one-line forward to the engine. Run has to keep the current behaviour: whole fixed steps, then a last partial step, and no step at all when the amount is zero or negative.

I also change the catch in the command loop. It now prints e.InnerException's message when there is one and falls back to e itself. Commands that fail inside reflection or a wrapped call then report the actual error. A test should check that Run over a non-multiple of fixedDeltaTime ends exactly at the requested time, and that Run(0) does nothing.